Several participant-area behaviours have no tests, and a regression in any of them would go unnoticed. These are: a risk contact's history row showing the certification it falls in, presumptive certification status, CNDS person updates, immunization registry answers, sending individual data to Phalcon, inactivating the EBT account of an expired applicant, and growth-chart percentiles. I want each behaviour stated as a plain, domain-level expectation alongside the existing participant tests. Each one should be checked end to end through the public model calls, so a failure points straight at the behaviour that broke.

The participant tests follow a set pattern. ParticipantsAreaTests holds one-line facts, and each fact asserts a single value from a method on ParticipantsAreaClient, as it does for ReloadApplication returning 7. The client methods do the domain work: they build model objects, call the model, and reduce the result to a string, a boolean or a number. I'll keep that split. Every new behaviour gets a short fact with a name that reads as a rule, plus a client method with a summary saying what it sets up and what it returns.

For the risk contact, I save a certification for individual 9950 running from 2026-01-01 to 2026-12-31 with WIC category 2. Then I save a contact dated 2026-02-01 with an empty detail list. RiskContact.GetRiskContactHistory(9950) should give exactly one row, and its start, end and category should match that certification. Using Single() also pins that only one row comes back. I format the dates as yyyy-MM-dd so the culture can't change the comparison. For presumptive certification, I share one factor flagged IsPresumptive across two women. The contact for 9961 is locked after certification and the one for 9962 is not. WasEverPresumptivelyCertified should then give True and False. The second woman is the real edge case: holding the factor is not enough without certification.

The CNDS test checks a full round trip. I create the person, take the ParticipantId the registry returns, rename her from Marisa to Marisol, update, and look her up again. I assert on the step results as I go, so a failed create or update is reported as that failure and not as a wrong name at the end. For immunizations, I add one registry item for 9980. The status check should answer "Y" for 9980 and "N" for 9981, and the history for 9980 should have one entry. I return everything as strings so one array comparison covers all three values.

For Phalcon, the return value of SendIndividualDataToPhalcon counts the messages that were not kept. I send one woman whose ParticipantID P9990 appears in both the Phalcon-ID and the second dictionary, so nothing should be rejected and the count should be 0. For the EBT account, CertificationTermination.InactivateEBA is called for a family that has only the one expired applicant. The response should report successful communication and carry a single request with household status 2. I read status 2 as the not-certified status that the test name describes, but that mapping still needs a check against the status table.

The growth-chart test rests on the LMS method. A measurement equal to M gives a z-score of zero, so a boy's median birth weight on the weight-for-age reference should sit at the 50th percentile. I pull that point with GrowthChartStatistics.Current.Nearest at age 0. The assertion compares doubles exactly against 50.0. That holds only if the percentile code maps z = 0 to exactly one half, including in the branch where L is near zero. If it doesn't, I'll loosen the assertion to a tolerance.

Each test that saves data uses its own individual ID in the 99xx range, so their saved data can't collide with each other or with the existing tests. Before relying on these tests I also need to confirm that the data services the model calls reach in this setup keep what is saved between calls within a test.